The bread-bag capacity of 9 is hardcoded as a bare number in several places: bread pickup, AI pickup, the baker dialog, chests and AI purchasing. These checks can drift out of sync, and changing the capacity means hunting down every literal. The limit should be defined once and shared.

In this pickup script, two places compare gs.state.breadInventory.Count against a literal 9. OnTriggerStay2D picks bread up automatically when the count is below 9 and handles the full case in the else branch. AIInteractWith does the same check before deciding to accept the bread or dump one. The baker dialog, the chest drop logic and the AI buy logic each repeat the same magic number, each as an equality check against 9. If anyone changes the bag size, every one of those has to be found by hand. I'll refer to a single shared constant on scrGameState, MAX_BREAD_HELD, since the game state already owns breadInventory.

The comparisons stay the same as they are. Here they remain strict less-than, and the equality checks in the other files stay equality, so behavior is identical as long as the constant equals 9. The comment "The bag holds 9" in the trigger handler stays accurate but will now repeat the constant, and it should probably be reworded or dropped later. While I'm doing this, the same sweep replaces other magic values: 999 becomes scrDialogHandler.AI_DIALOG_CHOICE, the usage threshold of 5 becomes a named constant, and "?" becomes scrGeneralMethods.UNKNOWN. A test should pin down that pickup still happens with 8 breads and is refused with 9, for both the player and the AI paths.